On an empty palace, the two vizirs start every duel on the same fixed squares, so back-to-back AI duels always open the same way. Starting squares should be drawn fresh for each duel, with the two players mirrored through the palace centre so neither gets an advantage. In online play, clients should use the squares the master sends.

Today the starting squares for an empty palace look fixed. The online test's sideways-move helper assumes it: it checks whether a square ends in ",1" to decide which direction is free. I want each duel to draw its own pair of starting squares, mirrored through the centre, so that one player's height plus the other's equals GridHeight − 1 and the same holds for length. Drawing happens when the level loads, so menu previews such as the mini palace in UI_MiniPalace should call LevelManager.LoadLevelByName with a second argument of false. That keeps a preview from drawing or disturbing the squares. Online, the master has to send the drawn squares so clients match. The online test then compares the spawned squares with the fields in the start message. Its move helper should pick a direction from the column (below 4 moves +1, otherwise −1) and not from one fixed value.

In DuelTests I want a test that runs two AI duels in a row through DuelsMenuController.OnClickPlay and leaves each one with LeaveDuringGame. For each duel it checks the mirror sums and records both squares. At the end it asserts that the two duels started differently. That assertion can fail by chance if the draw repeats a pair. Whether the pool of possible squares is big enough to make that rare still needs a look. The test needs its own process, like the other duel tests.